In the staged player rig, GameCamera is tilted on itself while its containers sit level. Moving the shake container along its z axis therefore slides the view sideways over the ground instead of toward or away from the player. A turret boss's pull-back should read as a zoom. The camera should still look from above and behind as it does now.

Today the Player setup puts GameCamera at local (0, 100, -60) under CameraShakeContainer and tilts only the camera by 60° about x. Both containers keep identity rotation, so their local z is the world's horizontal forward. Anything that moves the shake container along z, such as a turret boss pulling the camera back, drags the view over the ground rather than along the line of sight. I want to turn CameraContainer (the camera's grandparent) by Euler(60, 0, 0) and place the camera straight back along that axis at (0, 0, -115). The distance 115 is close to the length of (0, 100, -60). Rotated by 60°, the offset lands at about (0, 99.6, -57.5) in the player's frame. So the view angle is the same and the position moves by only a few units. I rotate the outer container rather than the shake container so that the shake container's local axes follow the view and its own rotation stays free.

One side effect is that shake offsets on x and y now move in the view plane, not the world plane. That probably still reads as shake. Whatever drives CameraContainer or CameraShakeContainer still needs a look, in case it overwrites their rotation or expects level axes. I also update the summary comment to state why the containers are turned. A test should check that GameCamera's world position and forward match the former setup within a small tolerance. It should also check that moving CameraShakeContainer along local z moves the camera along its own forward.